When an entStrake is created with an edge colour, that colour is ignored: the strake's edges do not come out in the colour the caller asked for. This happens with all three entStrake constructors. Callers need the colorEdges they pass in to actually control how the edges look.

All three entStrake constructors take a Color colorEdges parameter. The curved-panel one takes a signed radius, and the other two take a height with either a transition or a step count and angle. Each passes color to the base constructor, but none of them stores colorEdges. The argument is dropped, so the edges keep whatever value the colorEdges field already has. That is probably a default from the field declaration or the base class, which I still need to check. The fix is to assign this.colorEdges = colorEdges at the top of each constructor, before any geometry is built.

Passing colorEdges up to base would need a change to the base constructor's signature, and that reaches beyond this file. A plain assignment in each constructor keeps the fix local. I need to confirm that the colorEdges field is accessible from entStrake. A test should build a strake with each of the three constructors and a distinctive edge colour, then check that the stored edge colour equals the colour passed in.